The rider-update code in the prototype has names and numbers that say the wrong thing. A roll angle is stored in a variable named like a steering direction. A flag that only records that the police were inactive before their step reads as if the pursuit had already begun. A flight-duration constant is used as the amplitude, in degrees, of the hit-wobble roll. The road's shoulder limit is a bare 36. Anyone tuning handling or crash reactions is misled. The code should say what each value means, and behaviour must stay exactly the same.

The player's lateral clamp keeps the bike within ±36, or within the previous offset if that was already wider, so a bike past the shoulder is never pulled back in one step. The 36 is a bare literal. It is the same shoulder limit the race state reasons about, so I want it to come from a named value on RashRaceState. That named value has to be exactly 36, otherwise the clamp moves. I still need to confirm this against the race-state definition and against any other places that hard-code 36 for the shoulder.

The rider pose computes an angle that is zero while the rider is down or stunned. During a hit reaction it takes either the track hit roll or a sine wobble, and otherwise it is the lean times 43 or 28 degrees. PlayerCornerRoll can then override it, and the result goes in as the final roll argument of the pose call. That is a roll in degrees, yet it is called steerDirection, which invites someone to treat it as a sign or a steering input. I will rename it roll in all three places it is used. The wobble also multiplies the sine by BackgroundFlightDuration, a name that belongs to crash flight timing. It only works because that constant is probably 15. The wobble amplitude and the chain-flight duration are unrelated quantities that happen to share a number. The wobble should use 15 directly and the chain-flight branch in the crash code should state its 15 seconds plainly. A single shared constant is what caused the confusion, so I will not keep one. Before relying on this I have to check that the constant really is 15, because any other value would change the wobble.

In the police step, the flag is read before police.Step runs and means only that the police were inactive. Together with police.Active afterwards, it detects a pursuit that starts during this step, and then the previous distance, lane and feet are reset to the spawn point. The name pursuitBeganInstantly describes the combined condition rather than the flag itself, so policeWasInactive fits better. The logic does not change.

The same pass is worth applying elsewhere so the file set reads consistently. That means startFlight for the thrown-phase start, laneOffset and right in the crash ground mesh along with the road half-width from RoadWidth, and StartDistance and UnitsPerMile in place of 18 and 1609.344. It also covers indexBytes, roadDistances and struck. Those are all renames or named constants with identical values.

Nothing here should change behaviour, so a test should pin the outputs. One case takes a bike at -40 with a shove outward and checks that it clamps to ±40. Another takes a bike at 10 and checks that it clamps to ±36. The hit-wobble roll should equal sin(elapsed*25)*15 when track crash physics is off. The police previous-state reset should still fire only on the step in which the pursuit starts.